Command access requirements use the old AccessKind names (QuerySelect, QueryInsert, QueryVisible, ReadOnly, WriteWrite, WriteNew). The refresh command for the project users list should declare its read requirement with the new consistent name, matching the renamed access-kind vocabulary used across the components.

ProjectUsersViewRefreshCommand declares the right it needs through CommandRequiredAccessRightAttribute, and today that value is AccessKind.QuerySelect. The access kinds are moving to a single, plainer vocabulary: Read, Write, Create and List. The old names mixed SQL-like terms (QuerySelect, QueryInsert, QueryVisible) with doubled or vague ones (ReadOnly, WriteWrite, WriteNew). Refreshing a user list only reads data, so the meaning of QuerySelect maps onto Read.

I change just the attribute argument. The position 1000 and the command body stay as they are. I keep the fully qualified attribute form the file already uses rather than adding a using directive. The same mapping has to go into every other command: QueryInsert and WriteNew become Create, QueryVisible becomes List, WriteWrite becomes Write, and combined flags like WriteWrite | WriteNew become Write | Create. If any use of the old names is left behind, the build probably breaks.

A test should confirm that this refresh command still reports a read requirement, and that a user who only has read access can still run it.